The cluster configurator's form code is hard to read because many locals and parameters have opaque names. The upload routine uses names like `tcombuild1`, `tcombuild2`, `htwrequest` and `txt`. The read callback calls its buffer `initbuffer`. The restore loop keeps a redundant alias `file` for the `files` array, and the `Config` constructor takes a flag called `db`. Related code has a Cancel button named `button1` and a constructor with parameters `v` and `c`. The names should say what each value holds so the code is easier to maintain. Behaviour must stay exactly the same.

This is a readability pass. Nothing about runtime behaviour should move, so the job is choosing names that describe what each value holds. I also need to make sure every use of a renamed name gets updated consistently.

In the restore-selection loop, each checked item gets `var files = new string[2]`. Right after that there is `var file = files;`, and the rest of the loop body writes through `file`. Both names refer to the same array, and `restoreFiles.Add(item, files)` stores that array. So dropping the alias and using `files` for the writes and the emptiness check gives identical results. I rejected the other option of keeping `file` and renaming the stored one. The array holds two paths, config and database, so the plural name fits. The condition still adds the entry when either slot is non-empty.

The upload method is where the names hurt most. `tcombuild1` is the multipart preamble: the boundary line, content-disposition and content type. `tcombuild2` is the closing boundary. I'll call them `header` and `footer`, since that is their role around the file bytes. `lenPostData` sums their lengths plus `_fileStream.Length`, and that total becomes `ContentLength`. The rename mustn't touch the format strings or the arithmetic. `htwrequest` becomes `request`, which reads naturally alongside the `Headers`, `ContentLength`, `Timeout` and `GetResponse` calls. `txt` accumulates the server reply and is checked for "successful completed.", so `responseText` says what it is. In `EndReadCallback`, `initbuffer` is just the buffer passed through `AsyncState`, so it becomes `buffer`. That name is local to the static callback and doesn't clash with the `buffer` inside the upload method.

The `Config` constructor parameter `db` feeds `IncludeDb`, so I'll name it `includeDb` to match the property. Only the parameter name changes, and the restore loop reads `item.IncludeDb` exactly as before. Callers pass this argument by position as far as I know, but I should grep for any named-argument call using `db:` before renaming.

In the related files, the `NodeCountForm` designer code names its Cancel button `button1`. Renaming it to `btnCancel` means changing the field declaration, the construction, every property assignment, the `Name` string, the designer comment and `Controls.Add`. The button's `DialogResult.Cancel`, location, size and tab index stay as they are. I still need to check whether any hand-written code for that form references `button1`. The `FlagCheckedListBoxItem` constructor's `v` and `c` become `value` and `caption`. They then shadow the fields, so the assignments must use `this.value` and `this.caption` to avoid assigning a parameter to itself.

No new behaviour needs a test. The check is that everything compiles and the upload still sends the same bytes: same header, file body and footer, and a `ContentLength` equal to their combined length. A quick manual run of the restore flow, choosing only a config file, only a database, or neither, should show entries added exactly when at least one path is set. The node-count dialog's Cancel should still close it with a Cancel result.